Building CSV lines for activities means repeating a null check on ProcNote five times in every builder, once per note column. The wanted outcome: an activity without a process node always yields five empty note columns, and the line builders index ProcNote directly without the repeated checks.

Right now the ProcNote getter returns null when there is no procNode. So this builder and MakeLine in the other export both wrap each of ProcNote[0] through [4] in a "ProcNote != null ? … : null" ternary. That is ten copies of the same guard, and any new consumer has to remember it. The cleaner fix is at the source. When procNode is null, ProcNote returns a fresh string[5]. Its elements are null, so the CSV columns come out empty just as before. Then the builders can index directly.

One edge case stays the same: when procNode exists, ProcNote still returns procNode.S_NOTE as is, so fewer than five entries would still throw. The comments should say that directly. I also need to check any other callers that test ProcNote for null, since that test now never fires. A test should check that an activity with no process node produces a line whose note slots are null and that no exception is thrown.